When the test history is saved and loaded again on the next run, each session should still have the creation time it had when first saved. A session's age must not change between runs, because it shows when that test session was actually created.

A TestSession is created with an Id and a Name. TestAreaSerializer writes the history with SerializeTestHistory and reads it back from PathHelper.TestDataPath with DeserializeTestHistory. The likely fault is that CreationTime is set when an object is constructed and the serializer does not carry it across. In that case, loading a session builds a new object that gets the load time instead of the saved time. I still need to check how CreationTime is set and whether the serializer writes it.

The test I'm adding pins this down. It saves one session with the key "site-a" and sleeps 50 ms, so a time taken at construction would differ from the saved one. Then it loads the history and compares CreationTime on the session looked up by that key. An exact equality check also catches precision lost in the serialized form. The test writes to the real test data path, so I should probably check that other tests do not depend on what is stored there.